Several activation and signing helpers carry names that hide what they do. A lookup called "post page" actually verifies the organization behind a link. A parser entry point and a signing-result getter are thin aliases that only forward to the real methods. Callers in the link-handling code should use descriptive names directly, so the flow is readable and the aliases can go.

In this file, HandleAuthenticationRouteAsync and the activated-device branch call SigningLookup.PostPageAsync, which actually posts to an organization-verification endpoint and returns an OrganizationVerificationResponse. The non-activated branch calls QrCodeParser.ProcessLinkAsync, which only forwards to TryFetchOfflineIdentityInformation. The signing path calls UniversalLinkService.GetSigningResultAsync, which only forwards to GetSigningInformationAsync. I am renaming PostPageAsync to VerifyOrganizationAsync and dropping the two forwarders, so every call site here has to move to the real names. Behaviour stays the same: the null-result handling, the scanner-alert branch and the local catch around the signing lookup are untouched.

The signing method's return type is also being renamed from SigningResult2 to SigningInformation. This code reads only response.ESigningResult and passes it on, so it is probably unaffected, though I still need to check that the member keeps its name. The anonymous-signing caller in the other activation file needs the same rename. FinalizeAsync switching to ResetDevice is a separate concern that I should check on its own. Because this is a pure rename, the main check is that the project compiles. Any existing tests should go through VerifyOrganizationAsync and GetSigningInformationAsync and give the same results as before.